Two gaps in the agents tab. An agent added with a phone number should keep that phone once saved. An agent that has no login account (the agent form's "use account" box is unticked) should be renameable through the tab's edit action. Today that edit probably fails, and the error waits in a message box, so such agents cannot be renamed from the screen.

The existing test for adding an agent fills in the name, login and password and presses okButton_Click. After tab.RunUpdate() it checks the name, the parent dealer and IsActivated, but never the phone. I will set editor.Phone in that test and assert the loaded agent carries the same string, so that a phone that goes missing on save shows up. For the agent without an account, the edit path in SubdealersManagementTab is btnEdit_Click. It prepares savingDealer and a currentCommand that the form's submit runs. The likely cause is that the save command or its server side assumes Dealer.Account is set and fails when it is null. That part still needs a look in the command and save code, and whatever there handles the account has to tolerate its absence.

I will not drive the modal form, because a failure there waits in a message box and would hang the test. Instead the test calls CommandsManager.Default.ExecuteCommand on currentCommand directly, after setting what the form would set. That means the new name, the first entry of the rewards list as the tariff plan box sets it, and Account set to null. The agent is chosen by setting CurrentDealer through reflection. The test then only needs to pin down that the agent is found under its new name, "Plain 2".